Each test class that needs a fresh productos.mdb repeats its own setup and teardown: a temp folder, pointing |DataDirectory| at it, switching the thread to es-AR, then restoring the culture and deleting the folder. The copies have drifted. Some leave forms open and some never clean up at all. I want every database test to get the same isolation and cleanup, including closing leftover windows, so that one test cannot affect the next.

Right now ReportTests implements IDisposable itself. It builds a GUID-named folder under the temp path, sets DataDirectory to it, saves the current culture and switches the thread to es-AR. Dispose undoes all of that and swallows an IOException if the folder is locked. PreviewTests and DataLayerTests carry near-identical copies. FormsTests.NuevaBase creates a folder per call and never deletes it or resets DataDirectory. ListasTests only disposes open forms. So every copy has slightly different gaps.

I'll pull all of this into one abstract base class. Its constructor takes an optional culture name and leaves the culture alone when given none. That lets DataLayerTests inherit it too, since that class never changed culture. Its Dispose first disposes every form in Application.OpenForms, then restores the saved culture, clears DataDirectory and deletes the folder, still tolerating IOException. Putting form disposal in the base lets PreviewTests drop its explicit form.Dispose() and ListasTests drop its own Dispose. ReportTests then becomes MyBase.New("es-AR") plus its product inserts. Its Imports of System.Globalization is still needed for the invariant-culture Decimal.Parse.

I chose inheritance over an xUnit class fixture because the state has to be per test. Each constructor run needs a fresh database, and a fixture would share one across the class. FormsTests.NuevaBase becomes AgregarProductos, which only adds rows. Its callers, including ListasTests, stop creating folders. The existing tests should be enough to pin this down: report prices still print as "$1.234,56", and the list-12 product stays out of the report.